The touch helper can drag a finger only from one object to one other, in a straight line. A player's demon on the battle board goes round to a node by being drawn through the nodes along the way, so a test can't move a demon past a corner and into range of the enemy to attack it. Both the script command and the test method should take any number of targets after the start, with the finger passing through each in turn before it lifts. A drag with no target should still lift where it went down.

Today `Drag(from, to, seconds)` waits for an enabled collider named `from`, then one named `to`, and takes both positions through the camera from `Board()`. It puts the finger down, holds it for 30 stationary frames, moves it in 15 steps from one screen point to the other, and lifts it at the second. The 15 moves are skipped when the two colliders are the same, which is how a drag with no target works: the script passes `w[1]` as `to` when there is no third word. The script's `drag` case hands `w[2].Trim()` over as a single name. So "drag A B C" looks for one object called "B C" and fails. The only path it can draw is a straight one.

I want the finger to pass through several objects, because the board reads a demon's route from the nodes the finger crosses. The new test needs the Imp taken from Node_20 through Node_19 to Node_11 to reach (3,1), where the enemy is in its range. A straight drag to the last node would not follow that route. So `Drag` becomes `Drag(string from, params string[] to)`. The script splits the rest of the line on spaces, dropping empty entries, and passes an empty array when there is no target. I drop the `seconds` argument from `Drag` and `Press`. A `params` array can't be followed by an optional parameter, and nothing seems to pass it, though callers still need a look.

Finding a name and turning it into a screen point is now repeated for every target, and `Press` already does the same thing. So I put it in one helper: wait for the enabled collider, then return its point through the board camera, or null if either is missing. `Drag` collects the points for `from` and every target, gives up if any is null, and moves from each point to the next in 15 steps. It lifts at the last point reached. With no targets the loop doesn't run, and the finger lifts where it went down, as before.

There are a few edge cases. The old `a != b` check is gone. A drag naming the same object twice now sends 15 `Moved` events with no change in position, where it used to send none. I think that's fine, since an empty drag is written with no target now. Every name is looked up before the finger goes down, so a missing name can cost up to 10 seconds for each lookup, and no touches are sent at all. In `Press` with no name, the point is the middle of the screen and the camera is no longer checked. Before, a missing board camera made even that press fail. That is a small change in behaviour, and it is probably right, because a screen press that skips a cut-in doesn't need the board. The lift still clears `Input.touches` and lets two frames pass.

The `Game` wrapper has to take `params string[] to` as well, and join the targets in its failure message. The comment at the top of the script commands should describe `drag FROM [TO ...]`: each TO in turn, half a second each.

The test should check the whole chain. A drag from Node_21 to Node_20 opens the summon list. The summoned Imp stands at (4,2). Once the player's turn comes and the enemy stands at (4,1), a three-node drag from Node_20 through Node_19 to Node_11 must leave the Imp at (3,1). It should then attack, skip the cut-in, bring the enemy to 0 HP, show the result and send the finishing requests. Reaching (3,1) only by the turn through Node_19 is what shows that the targets are visited in order.